The start environment builds the environment setting and the street lights, but the daytime and wind presets come out empty. No daytime has an hour or an artificial-light level, and no wind intensity has a strength or a set of headings. The street lamp's light also starts out on, so it shows in full daylight until the environment changes it. Starting an exercise such as a rainy dusk should put the scene on that daytime's hour, light the lamps only when it is not day, and blow the wind at the chosen strength and heading.

Right now AddStreetLights adds a Light to the lamp and hands it straight to a LightSetController. The Light is left enabled, so the lamp is lit before LightSetControllerByEnvironment has done anything, even though the doc comment says the lamp should be lit at any daytime but day. The setting builder creates each modifier preset with ScriptableObject.CreateInstance, registers them by key, and stops there. DaytimeModifier and WindModifier therefore keep whatever their default values are, which probably means zero hours, no artificial light and no wind. The full environment has nothing real to apply.

For the lamp, I disable the Light when it is created and let the environment controller turn it on. Lit should be the environment's decision, not the default. For the presets, I fill them in right after they are created and before Resources.Register, so whatever reads the setting sees the values. DaytimeModifier exposes a Dictionary keyed by TDaytime, and its entries have DaytimeHour and ArtificialLight. I write those directly: dawn at 7 with 0.5 light, day at 12 with 0, dusk at 19 with 0.5, night at 23 with 1. Day's zero light lines up with the lamps staying off by day.

The wind's per-intensity entries keep their fields private, so I set _intensityWind and _directionWind through StartScene.Serialize, the same way the light controllers are wired. Strength is intensity / 3, which rises with the index and reaches 1 only if SetsModifier has at least four entries; I should check that count. Every intensity gets the same four headings: 0, 180, 90 and 270 degrees about Y. These have to match the order of TDirection, which I take as north, south, east, west, but I still need to confirm it. _directionWind must also really be a List<Vector3>, or the serialized value won't fit the field.

A test should start an exercise like RainyDusk and check the configuration that is applied. It should also check that the lamp stays off by day and is lit at dusk.